When a page that already carries letters is saved to an image file, the letters are lost. Batch processing, workflows, form template processing and document classification all read pages back from files, so every saved page comes back empty. The text output holds only page separators, and form fields are blank.

Saved BMP and TIFF files should keep the letters that lie inside the saved area, placed relative to that area's corner. Each page appended to a TIFF should come back as its own page. Without this, none of these higher-level paths can be tested end to end on real text.

Today, `BatchAndWorkflowWriteTheirOutput` feeds `RecProcessPagesEx` two hand-written BMPs plus a missing file. The only thing it can check is that the output is a lone "\f". That is the separator between two pages with no text. The workflow case checks the same thing. In the form test, the only page with filled fields is the saved `.rdoc` document. The plain BMP yields empty `name=` and `total=` lines. Nothing in these tests shows that recognized letters can survive a round trip through an image file.

The cause is that `kRecSaveImgAreaF` writes only pixels. When the file is loaded again, the page has no letters. A multi-page TIFF should also count as several pages, and I want to pin that down too.

I plan to keep the pixel data a normal image. The other tests decode a saved BMP with SkiaSharp and check a pixel's colour, so the letter data has to travel with the file without breaking standard decoders. `WriteBmp` produces BMPs with no letter data at all. Those must still load cleanly as pages with no text, and the batch test keeps one for exactly that reason.

For the batch test, I build a TIFF from two pages made with `MakePage`, "ab" and then "c d". The append flag is false for the first page and true for the second. Together with the letterless `b.bmp`, that gives three pages. `cb.Pages` should be 3, and the output should be "ab\fc d\f": one separator between each pair of pages, and an empty last page. The missing file must still produce exactly one entry in the RPP error list. The workflow over the same two inputs must give the same text. A workflow with only an input line must still return `IMF_FORMAT_ERR`.

The area case needs the most care. For the form test, I save a 66-by-16 area of the page "zz vwxyz klmno". Its left edge sits at `3 * LetterWidth`, so the leading "zz " falls outside the area. The remaining letters have to shift left by the area's corner so that "vwxyz" and "klmno" land on the form's name and total zones. The expected result is `name=vwxyz` and `total=klmno` under the saved file's header, and the earlier two sections stay unchanged. Letters outside the area must be dropped, not clipped into odd positions. I put the boundary exactly on a letter edge so the test does not depend on how partial overlap is handled. That behaviour probably still needs its own decision.

Beyond the save routines, loading probably has to restore the letters, for both BMP and each TIFF page. The processing path and the statistics then have to count them. The companion tests expect `nLetters` to move along with `nPages`. They also expect `kRecSaveImgArea` with an open file handle to behave the same way, and classification to use the letters on TIFF page 1, with index 2 out of range. The tests should pin down exact output strings, page counts, the shifted field values, and that letterless images still read as empty pages.